Every page and popup presenter forwards RunAsync (and in one page Finish and FinishWithError) to its view model through an explicit cast to PresentationModelBase<Void, Void> or PresentationModelBase<Void, bool?>. If a view model's type does not match, the failure shows up only at runtime as a cast exception. The forwarding should be checked by the compiler instead, so that mismatches surface at build time.

Today the page's RunAsync takes ModeloApresentacao, casts it to PresentationModelBase<Void, Void>, and calls RunAsync on the result. The doc comment even warns that the cast throws if the view model derives from something else. The cast exists because the property's declared type probably does not expose RunAsync with the presenter's input and result types. So the compiler cannot confirm that the view model fits the presenter. I want ModeloApresentacao to be typed so that RunAsync, and Finish and FinishWithError where a page uses them, resolve directly. The cleanest way is probably to have the property carry the view model's generic type through the presenter base. Adding runtime type checks in each page would only move the failure to a different place.

That type change has to reach every presenter at once. This covers the Configuracao pages, the Informacao page, ConfigurarAntena, and the PopUp presenters. The bool? popups need PresentationModelBase<Void, bool?> to flow through the same way. The comments that explain the cast go away or get simplified. I still need to check where ModeloApresentacao is declared and assigned, so that every view model really matches its presenter's generic arguments. A test, or simply a clean build, should show that each presenter's RunAsync returns the view model's task and result unchanged. It should also show that a mismatched view model no longer compiles.